Many source files carry `using` directives that bring nothing into play, which clutters the files and hides where types really come from. Remove the unneeded imports across the project while keeping every file compiling and behaving exactly as before.

In this file the namespace `DecksAndDungeons.BattleScene.SubClasses` is imported. Nothing here appears to need it, except that `SetMonsters` names its parameter type as `ArmyPicker.MonstersByRoom`. The file also imports `DecksAndDungeons.PVPMainMenu.DungeonBuilder`, where that `ArmyPicker` lives. I suspect the short name `ArmyPicker` may also exist under the SubClasses namespace or could clash with one. So once that import goes, I would rather not leave the bare name to chance. Instead I qualify it as `PVPMainMenu.DungeonBuilder.ArmyPicker.MonstersByRoom`, which resolves from inside `DecksAndDungeons.PlayerDir.PVP` and makes the intended type explicit. The method body and the empty-room renumbering stay as they are.

Other files get the same cleanup. In some of them, a removed import was the only thing making a short type name resolve. There I write that name out more fully, as was done for `SharedMonsterRecord.PlayHistory` in the player class. Whether any other call site relied on the dropped `using static MenuReferences` still needs a look. There is no behavioural test to write. A clean build, with no new ambiguity errors, is the check.